The test helper that seeds meal invoices gets empty, correctly shaped tables by asking the database for rows with an impossible key value. This ties the test setup to how the database compares and converts values in a WHERE clause. Seeding should work the same no matter how those comparisons behave, so that the tests check the application rather than quirks of the database.

In AddMeal I call T_Process.getData with "where id = -1" on D_hoadonbuaan and "where sohoadon = -1" on D_hoadonbuaan_chitiet. Both calls only need the column schema so I can build new rows and add them. The filter compares a real column against a literal, so whether it comes back empty depends on how the database matches that column's type and on no row ever having that value. The assertions in the other test files are moving the same way. They select whole tables and filter in memory with DataTable.Select instead of putting column comparisons in SQL, so it is probably the comparison inside the query that the tests want to stop relying on.

A constant-false predicate, "(1=0)", fits this better than keeping a sentinel key. It never touches a column, returns no rows whatever the data, and still gives back the full schema for NewRow. Nothing else in AddMeal needs to change. The max(id) lookup has no WHERE clause. The foods lookup already filters in memory with foods.Select. The existing tests that seed through AddMeal should keep passing as they are, with the header and detail rows inserted under the expected id.